In these print reports, the title and subtitle merges use a hard-coded column count instead of the report's column count. If the column layout changes, the merged title areas no longer match the styled columns. The merge width should always follow the report's actual column count.

Right now the title and subtitle blocks each merge a 2-row by 5-column area with a literal 5. The style loops right after each merge already run up to COLUMN_COUNT. So two separate numbers describe the same width, and they only agree by coincidence. If someone changes COLUMN_COUNT, the merged region and the styled cells drift apart. The sibling report generators have the same problem with literals like 4, 6, 21 and 300, so I'm making the same kind of fix across them.

I'll pass COLUMN_COUNT as the column-span argument to MergedCells.Add and keep the 2-row span as is. I won't add a separate title-width constant, because the title is meant to span exactly the table's columns. The inline "5-columns" comment then becomes stale and probably needs a look. A test should check that the title and subtitle merges each span COLUMN_COUNT columns, starting at column 0 on their respective rows.